The SettingsTests fixture copies pmDB.sdf and inserts a known Price row. Its checks can be thrown off by Price rows that already exist in the shipped database, so the outcome depends on the database contents. After seeding, the copied database should hold exactly the known price data, so the test stays deterministic.

The fixture copies pmDB.sdf from the DatabaseFileDir into aSource, opens a SqlCeConnection to the copy, and inserts one Price row: instrument 1, 2010-01-04 to 2020-06-30, compression 3. Anything the settings code reads from Price then sees that row alongside any rows the source database already holds. Other tests in this suite seem to be growing the shared databases too. The execution tests probably add price rows through dspPrice.AddPrice, which makes stray rows likely. A query that picks "the" price range, or counts rows, can then land on the wrong one.

The simplest fix is to clear Price on the copy right after opening the connection and before the insert. Because it runs against the private copy, the real database is untouched. One plain ExecuteNonQuery of "DELETE FROM Price" is enough. Other tables may reference Price rows; whether the delete can fail on such references still needs a look. The test should pin down that only the seeded row is visible to what it checks.